At a school whose database has no leavers, the "add students to groups" process does not load its academic years: the current academic year is missing and the process cannot run. What loads should not depend on whether any student has left. Such a school should get the same current academic year as any other, with no error message.

The test setup comment says the job loads only with a leaver, the seeded one. So something in how AddStudentsToGroupsProcess reads academic years probably passes through the student table by way of leaving_date, or needs a non-null leaving date, before the years come back. With no leavers the query returns nothing and the current academic year is absent. The fix belongs in the process's loading code, which I still need to open and trace. The years should come from the academic-year data itself, not be reached through leavers. Once that holds, the caveat in the setup comment is no longer true and should go.

A regression test should clear every leaving_date, build a fresh AddStudentsToGroupsProcess, and assert two things. Its ErrorMessage must be empty, and its CurrentAcademicYear.SimsId must equal the one the fixture's existing _process loaded. Comparing against the fixture's process ties the expectation to the seeded data rather than to a hard-coded id. The existing group-membership tests for Isla Green (person 120), who has a null leaving date, should keep passing unchanged.